Comm requests that use a 5015 code the service doesn't handle, or that don't get enqueued, can still come back looking successful. Callers can't tell their message was dropped. Such requests should return ResponseStatus false, while a valid CMQ request still succeeds and is queued.

In the WEBBL Comm handling, ResponseStatus is only ever assigned true, inside the innermost success branch. The surrounding if/else paths never assign it, including the one taken when the 5015 code isn't one the handler queues. So on those paths the response keeps whatever value it already had. The tests expect false there, so that value is probably not a reliable false today. I'd rather set false explicitly in both the inner else and the outer else than depend on the object's initial state. The default may be shared with other request kinds, so changing it could affect more than this handler.

The existing test already sends 64=250 with 5015=CMQ and checks that it returns true and that 59=CMPOSCONV lands on commqueue. Right after that, I'll add two more calls with the same fields, one with 5015=CMR and one with an unknown code, 5015=NOSUCH, and assert each returns ResponseStatus false. I'm not asserting anything about the queue contents after these calls. Whether they could leave a message behind still needs a look, so I'll keep the assertions to the status only.